Taking down a rack (撤去) from build mode and then going back to the shop leaves the rack stuck. It stays on the floor and in the rack list while the shop runs. Removal should finish during normal shop play, so the rack's model clears and it drops out of the 売場一覧 list.

At present, the chip's per-frame Update in shop play only handles rack stocking. It bails out early when model_ is null, when buildCategory_ isn't 0, when cloth_ is null, or when the build isn't finished, and otherwise puts out stock and auto-orders. The effect, bubble and destroy steps seem to advance only while build mode drives them. So a rack marked for 撤去 and then left behind by returning to the shop probably never reaches the point where its model_ is cleared. I'll have Update call UpdateEffect(false), UpdateFukidashi() and UpdateDestroy() first, before the early return, so every chip advances them whether or not it is a stocked rack. Calling only UpdateDestroy seems too narrow, since the effect and bubble would freeze in the same way. I still need to confirm that running these in both modes doesn't double-step anything, and check what the false argument to UpdateEffect controls.

The test starts a new game and reaches the opening. It enters build mode, selects the T-shirts' hanger and chooses 撤去, remembering selChip_. After going back to the shop it should find the chip's model_ null, 売場一覧 showing, and "Hanger rack" no longer listed.